The smart-card and preboot code is hard to read. It uses cryptic or misleading local and field names such as plcym, pc1, exg, m_pin and userpinset, and it has comment typos ("hag", "athe"). There are also leftover do-nothing statements in the card event handlers and needless temporaries. The comment on the Applet property says callers should null-check, which sits oddly beside its own note that it throws. I want this tidied across the preboot classes so the intent of each piece is obvious to the next maintainer. Nothing the code does should change.

The card manager class builds a PolicyManager into a field named plcym and reads the "Torritix Preboot Manager" policy collection from it. isPKIEnabled loops over the policies with a variable called pc1 and picks out "Enable PKI Enrollment". Exceptions are caught as exg. The nested applet class takes a parameter named m_pin in ResetCard, even though it is a parameter and not a member. The worst name is userpinset in the pin-verification switch. In the CardUserPin case it holds bit 0x80 of the preboot applet's status byte. In the CardMaintenancePin case it holds iPBAapplet.IsAdminPIN(). It is then compared against the PKI applet's isPinSet or isUnblockPinSet. In both cases it describes the preboot applet's side, so I'll call it prebootPinSet, which makes each branch read as "preboot has it, PKI doesn't" or the reverse.

The other renames follow the same rule: say what the thing is. plcym becomes policyManager, pc1 becomes policy, exg becomes ex, and m_pin becomes pin. The sibling classes get the same treatment. exb and exp become ex, and the throwaway out variable test becomes matchedFP. The delegate variable worker becomes show. In the wait-card form, tsec is used for two different things. In the constructor it is the timeout in milliseconds, so it becomes timeout. Inside CheckInsert it is the tick count derived from time/msec, so it becomes totalTicks, which also matches the ShowProgress parameter name.

OnCardInserted and OnCardRemoved each declare an int and increment it, which does nothing. I'll empty the bodies rather than delete the methods, because they are probably wired to card events and removing them would mean tracing every subscription. GetDefaultCaName and the passphrase getter assign to a local and immediately return it, so I'll return the call result directly. ResetCard in the progress form gets the same treatment: result is declared straight from Convert.ToInt32 instead of starting at -1 and being overwritten. That class also has a field named result, but the local still shadows it the same way, so nothing changes there.

For comments, I'll fix "hag" and "athe". The Applet comment is trickier. It says the applet can be null and callers should check, but the next line says the getter throws after 3 tries. I'll keep the note about when the applet is missing and drop the advice to null-check. Before trusting that wording, I still need to read the getter body to confirm it really throws and never returns null. If it can return null, the comment needs to stay honest about that.

There is one risk to check. ResetCard is public, and renaming its parameter from m_pin to pin breaks any caller that passes it as a named argument. I need to search for m_pin: and also check whether the method is exposed over COM, where parameter names could matter. The WaitCardForm constructor parameter rename raises the same question. The pc field keeps its name, so nothing that touches it needs to change. None of these edits touch comparisons, bounds or branch conditions. The 0x80 mask, the 250 ms tick, the trycnt > 4 logging threshold, and the order of checks in CheckInsert all stay as they are.

Since the behaviour should be identical, the main test is that everything compiles and the existing suite passes. If I add coverage, the useful checks are the four pin-sync branches. These are: preboot set with PKI unset, and the reverse, for both the user pin and the maintenance pin. A test should confirm each one still calls the same applet methods with the same arguments. ResetCard should still call ResetUserPin and ResetAppletData when the PKI applet is present, and only ResetAppletData when it is not.